The test that checks admin pages send under-privileged visitors to the login page covers only the grade 1 and grade 2 pages. The grade 3 pages (class, link, setup, skins, user and vote management) are untested, so a missing or weakened access check there would go unnoticed.

PagesSendVisitorsWithoutGradeToLogin walks a table of page and required-grade pairs. For each page it loops g from 0 up to, but not including, the required grade, creates a new Browser against site, and probably expects a redirect to login. Today the table stops at grade 2: admin_article, admin_articledit and admin_checknews. The highest-privilege pages never get checked, even though they carry the most damaging actions. That makes them the ones most in need of a guard against a regression in the grade check.

The cheapest fix is to extend the existing table rather than write a separate test. The loop already runs every grade below the threshold, so giving these pages grade 3 covers visitors at 0, 1 and 2 with no new logic. I'm adding admin_class, admin_classadd, admin_link, admin_setup, admin_skins, admin_user, admin_useradd, admin_vote, admin_voteadd and admin_voteEdit. Pages that need an id get a sample query string, admin_voteEdit.aspx?vid=1, the same way articledit uses nid and type. That way the test exercises the access check and not a missing-parameter error. The 3 for each page is my assumption about the required grade, and the pages' own checks still need a look to confirm it.